The payment list page has two faults. First, a user who opens it through a menu they have no rights to gets the "no permission" message, but the page still loads and lists rows. For admin that means the rows of their own unit. Such a user should see only the message and no data, as on the other pages. Second, when the list is reached from an address whose pageIndex or selectedIndex has more than one digit, the row links after a search come out wrong. They should point to the chosen row on the first page.

In the load code, when `checkMenu` returns an empty `Mod`, the page calls `WebMsgFun.Show` with the refusal message and then carries on. The comment even says "The rest of the load still runs." So the grid is still bound, and a user without rights sees data. I want the page to stop right after the message, as I believe the other pages do. Ending the response there is the least intrusive fix. Wrapping the rest of the load in a guard would spread the condition through the whole method. While I'm there, the `sysMenuBaseDAO` used for `getMenuMode` should be disposed in a using block, the same way the `checkMenu` call does it.

The link bug is in row binding. `selectedIndex=.+?` is lazy with nothing after it, so it matches exactly one character past the equals sign. With "selectedIndex=12", only the "1" is replaced, and the row index gets glued in front of the leftover "2". The `pageIndex=.+?` rewrite on the first page has the same flaw. Matching `[^&]*` covers the whole value up to the next parameter or the end of the address. That is what the comment on the pageIndex rewrite already claims the code does. An empty value also still matches and gets replaced.

The test should pin down both fixes. For rights, I need a row that admin would otherwise see. I add application 913 with its decision moved to unit ADM and a payment. Then I open the page with MenuID=none and check that the message appears and the grid has no rows. The existing count and ordering assertions search on word number DEF09. 913 is created under its own word number, DEN0913, so the ItemsCount of 12 for that search should be unaffected. The doc comment's range becomes 901-913.

For the links, I load the list with pageIndex=12&selectedIndex=12 and search. Then I take the first href that contains selectedIndex and assert it ends with pageIndex=0&selectedIndex=0. This checks both that no leftover digit survives and that the page index is forced to 0 on the first page. The first row should have index 0, and the pageIndex value should already come before selectedIndex in that address.